Level scripts cannot react when the smelter pump finishes its job or when a teleport completes, because neither prefab exposes script-facing events. A script should be able to subscribe to these, for example to put the player back at a target after teleporting.

Right now the smelter pump prefab setup wires its sounds through SceneFields.Set (pumpEngine, steamSound, closeSound), and the teleport setup sets gibParticle and its inactive and active colors. Neither game object carries an EventObject, so a level script that looks one up on the pump or teleport probably gets nothing back and has nothing to hook 'finished_job' or 'teleport_end' on. I want both to raise their events through the same component scripts already use. The simplest fix is to add an EventObject to each game object at the end of its setup, next to the other fields. I'm guessing the pump and teleport behaviours look up an EventObject on their own object to fire through; I still need to check that they do, and that they don't need it in place any earlier than the end of setup.

The level test should connect a starter to a SmelterPump and hook 'finished_job'. It should fetch the Teleport's EventObject through the element helper's new kind argument and hook 'teleport_end'. The player walks in by pressing D, and the handler reactivates the player and moves them. Then the test asserts that both handlers ran and that no exception shows up.